A clan member with no special role gets status NONE, which is -1. Any gid that is not a member also gets -1. So a plain member reads differently from what PLAYER (0) means. "No special status" should be the same value as PLAYER, so that callers and stored statuses agree.

Today ClanUserStatus defines PLAYER as 0, ADMIN/MANAGER as 10 and SUBADMIN as 20. NONE is a separate -1, documented as "no member". The user-status data holds only special statuses (admin, subadmin) keyed by gid. So getUserStatus probably returns NONE for every gid it does not hold, and that includes ordinary members. A regular player then reads as -1 rather than PLAYER. Any check like status == PLAYER quietly fails for them.

Rather than adding a separate membership lookup, I'll make NONE an alias of PLAYER. That fits what the store actually means: absence means "no special status", not "not a member". The cost is that NONE can no longer tell a non-member apart from a plain member. Any caller comparing against NONE to detect non-membership, or relying on -1 specifically, still needs a look. I'll update the doc comments on ClanUserStatus, ClanData_UserStatus and getUserStatus to match. A test should check that getUserStatus returns PLAYER for an unknown gid and keeps returning ADMIN and SUBADMIN where they are set.